The public field on FS5100Comm.ByteEventArgs that carries the command code is misspelled "Commnad". Every consumer, including the FS5200 form handler and the tests, has to repeat the typo. Callers should be able to read it as `Command`, the name the XML doc and the constructor parameter already imply.

Right now ByteEventArgs exposes a readonly int named Commnad, which the constructor sets from its `command` parameter. The FS5200 form's byte-event handler compares args.Commnad against READ_DISABLED_LINES, READ_TESTLINES and READ_ARCHIVE to decide whether to run checkDisabledLines, checkLinesInTest or setArchive. The FS5100 form does the same against its numeric codes. The fix is to rename the field to Command and update each reader.

I could add a correctly named alias property and keep the old field. That would leave two names for one value and keep the typo alive. Since all the consumers I know of are in this solution, a straight rename is cleaner. External users of the assembly, if there are any, would break, and that still needs a check. The dispatch logic in each handler stays exactly the same, with only the member name changing. The test lambdas that filter on the field also need updating. The existing tests that filter ByteEventArgs by command then serve as the check: they must still compile and pass.